The account initialization worker does not compile against the account storage providers. Their login callbacks hand back the storage-side login record, not the account-level one. Internal and cloud login reads need to build and run again so start-up can log players in.

In this namespace, the unqualified name LoginData resolves to the account-level type. The internal and cloud providers' GetLogin calls pass anonymous delegates typed with that name. The storage providers deal in PepePlatform.Services.Account.LoginData, which keeps only a SocialLoginBound flag rather than full social data. An anonymous method's parameter type has to match the delegate's parameter type exactly, and implicit conversions are not applied there. So the new operators between the two types do not help at the delegate boundary. I qualify the parameter type in both the GetLogin delegate for the internal provider and the one for the cloud provider, and leave the bodies alone.

The assignments to _internalLoginData and _cloudLoginData probably still compile through the implicit operator, if those fields hold the account-level type. That needs a check. The conversion back fills only Owner, Login and Password, so SocialData is not restored. I need to look at whether later steps such as TrySaveInternalFromCloud, or the equality check on SocialId, read social data from these fields, and whether that data is present after the conversion. A test should pin down that both login reads reach the next initialization state, and that the owner, login and password values survive the conversion.